When the backend can't be reached, saving a newly earned trophy fails inside a fire-and-forget UI-thread callback and the error escapes unhandled. A failed save should be logged and should leave the local trophy table unchanged, so an offline moment can't crash the app.

Right now GetValidTrophyKey builds the user trophy, logs the timeline event and posts an async lambda to Device.BeginInvokeOnMainThread. That lambda awaits SaveUserTrophyAsync and then writes Table under the trophy title. The method itself returns the title straight away. Nobody awaits the posted lambda, so if the save throws, for example because the backend is gone, the exception escapes unhandled on the UI thread.

I'll wrap the await and the table write together in a try/catch inside the lambda. The table is then updated only after a successful save, and a failure goes to Console.WriteLine, matching the logging style used elsewhere. Awaiting the whole thing from the caller would change the method's synchronous return, so I'm not doing that.

The Done flow on the buff page gets the same treatment. On the non-iOS path, a failure there hides the loading dialog, resets _ButtonPressed and returns before the share window opens. A test should tap Done with the backend disposed and check that the log shows the failures and the "Well done" screen never appears.